CodeParser quietly returns 123.45 when it gets null, empty or unparsable text, so callers can't tell a bad input from a real value. It should raise the underlying parse error for bad text instead. It should still accept both "2.5" and "2,5" under en-US and de-DE.

Right now CodeParser in ParserClass seeds val with the sentinel 123.45f, and its catch (Exception) block is empty. Any failure inside the try is swallowed and the sentinel comes back as if it were parsed. The same goes for calling it before any instance has set the static _ni. The test CodeParserTakesEitherDecimalMarkAndFallsBackOnBadText even asserts that 123.45f for "not a number".

I'll rethrow from the catch rather than return a NaN or some other marker. A marker is still a value callers can mistake for data, while rethrowing keeps the original exception and its stack. I can leave the initializer, since it no longer leaks out for bad input. The comments on the constructor and CodeParser have to describe the rethrow instead of the fallback. In the theory I'll rename the test to say it refuses bad text and assert a FormatException for "not a number". That needs using System. I'm inferring FormatException from how the parse probably fails, so I should check what the try block actually throws. The 2.5f checks for both decimal marks under en-US and de-DE stay as they are.